Several commands read the active document or configure logging before the licence check, so some work happens even when the licence is invalid. The check should come first in every command, and the rest of each command should be callable on its own, apart from that gate.

In this command, Execute first configures log4net from App.LogConfigFilePath, then takes the active UIDocument and its Document from commandData. Only after that does it ask Manager.Instance.IsValidLicense(false) and return Result.Cancelled on failure. The comment promises a stop before the model is read, but the document has already been fetched by then. The same order appears in the other commands, where the check even comes after NamedGuidStorage.Get.

I am splitting Execute in each command. Execute keeps only the licence gate, and an internal Run(commandData) holds the rest of the existing body. I prefer this to moving the check higher inside the one method because the body can then be run without the gate. Run takes only commandData, so the body probably never uses message or elements. That needs a check so compilation is not broken. Logging is now configured only after the check passes. Whether anything logs on the failure path still needs a look. A test should show that Execute returns Cancelled without touching commandData.Application when the licence is invalid.